The user tool's status line and account details leave out information that operators need. An account search shows the balances but drops the "查询完毕 共：N条记录" count. An IP search shows no balances at all. A character-name search shows only the count, and it should add the balance of that character's own account, not of whichever account happens to be listed. "查看密码" should show the account and its stored password, or the usual message when nothing is selected. The account properties should also show 消费点券时间, which is stored as Unix seconds.

Today a BtnSearchUser search leaves only "UID：… 点券余额：… 代币券余额：…" in the status line. BtnSearchCharacName leaves only "查询完毕 共1条记录". From what the tests expect, BtnSearchIP probably leaves just the count. None of these gives the whole picture. The operator wants the count first and then one balance segment per account the search turned up. The two count formats differ: account searches use "共：" and character searches use "共" with no colon. I keep each one as it is so that nothing else that reads them changes.

For the IP search I build the expected text from the UIDs in the grid, in grid order, with one " UID：x 点券余额：7 代币券余额：0" segment per account. The test gives both accounts a cash_cera row of 7 and no cash_cera_point row. A missing 代币券 row has to show as 0 rather than break the line, and the test pins that down. Building the suffix from UserTool.Uids(u) lets the test follow whatever order the grid uses, so it does not assume a sort.

The character case is the subtle one. The easy way is to read the balance of the account that is focused or listed in the account grid, but that is wrong. The test used to clear that grid with SetData(null); I drop that step. Instead I first search account b, so b is listed, and then search by a's character name. The status must report a's balance of 100 and not b's 200. So the balance has to come from the m_id of the character that was found, not from the account grid's current state.

"查看密码" (BarLookPwd) should write "账号：acc 密码：hash" to the status line. The value is the stored password column as it is, which is the md5 the test already checks in the database. With no account selected it has to behave like the other account-bound items. I therefore add it to the list in the test that expects a single empty message box, and the handler probably needs the same selection guard the others use.

For the account properties I add 消费点券时间, taken from taiwan_login.churn_member_info.last_update_time. That column holds Unix seconds, but the model declares it as DateTime, which cannot map an integer. I change the property to int and convert when the value is shown. The test expects the text of DateTimeOffset.FromUnixTimeSeconds(1700000000).LocalDateTime, so the conversion has to give local time and format through the default DateTime string. A account with no churn row should probably leave the field empty. That case still needs a look in the properties code, but the test does not cover it.

The tests then pin down six things. The account-search status now starts with the count. The IP-search status lists every account's balance. The character-search status uses the character's own account even when another account is listed. BarLookPwd shows the account and hash, or the message when nothing is selected. The properties string includes the converted time. The existing saves still hold: 点券余额 set to 777 and GM status removed.